Ending a data-changed subscription currently requires the caller to name the same record type it subscribed with. Code that keeps tokens from several kinds of subscriptions, such as a data center tearing down all of its feeds, cannot end them without remembering each type. If the wrong type is given, nothing is unsubscribed and the handler keeps firing. A token alone should be enough to end its subscription, whatever its record type.

Today `DataChangedHelper.Subscribe<T>` subscribes to the `PubSubEvent<DataChangedEventArgs<T>>` and hands back only the `SubscriptionToken`. `Unsubscribe<T>` looks that event up again by `T` and unsubscribes the token there. So the token is only useful when it is paired with the right type argument. A caller that holds a mixed bag of tokens has no way to get the type back. A mismatched `T` unsubscribes from the wrong event and leaves the real subscription alive, probably without any error. The fix is for the helper to remember, per token, which event it came from. I will keep a static map from `SubscriptionToken` to `EventBase` and fill it in `Subscribe<T>`. A new non-generic `Unsubscribe(token)` will look the event up in the map, remove the entry and call `Unsubscribe` on the event. `Unsubscribe<T>` stays in place for existing callers and just forwards to the new method, so the type argument is now ignored.

The map is shared across threads, so every access goes under a lock. I call the event's `Unsubscribe` outside that lock so the helper's lock is not held while the aggregator does its work. A null token still returns early. An unknown token, or one already unsubscribed, now does nothing at all, which makes repeated teardown harmless. Tests should check three things. A handler stops being called after the non-generic unsubscribe. The generic form still works even when given a different `T`. Unsubscribing the same token twice does not throw.